The shape-drawing code, and colour assignments across the rest of the library, use raw integer casts such as (TColor)16777215 where a named VCL colour is meant. A reader has to decode each number to know it is white, gray or a system colour, and comments are added just to explain them. Replace these magic numbers with the standard named colours so the intent is readable at a glance. Drawing output must stay exactly the same, and streamed defaults must not change.

In the shape drawing routine, white appears as the literal (TColor)16777215 four times. It is the value TransCol is compared against after ColorToRGB, the mask pen colour, the mask brush colour, and the mask colour passed to ZALNETORMaskBmpDraw. The surrounding comments already say "white", so the number is only noise. 16777215 is 0xFFFFFF, which is what clWhite stands for in TColor. Swapping in TColor.clWhite should not change behaviour, and the TransCol comparison still sees the same value.

I'm keeping this to a straight literal-to-name swap. I won't introduce a local constant or a helper, because the library's TColor enum already carries these names and other files use them. I'm leaving (TColor)0 alone in this file, since it is the fallback transparent colour rather than a named white.

The same cleanup goes through the other files, and there I have to map each value exactly. 12632256 is clSilver, 8421504 clGray, 8421376 clTeal, 8388608 clNavy, 16711680 clBlue and 16711935 clFuchsia. The negative values are system colours: -16777203 is clHighlight, -16777201 clBtnFace, -16777196 clBtnHighlight and -16777200 clBtnShadow. Several of those constructors must keep matching DefaultValue attributes, so those attributes probably still need a look to confirm they resolve to the same numbers. In the spots that wrap the assignment in unchecked, the wrapper is now redundant but harmless. A test should check that each named member equals its old integer, and that shape masks with a white transparent colour still fall back to black.